Several source files carry "Mended:" comments that narrate old bugs and how they were fixed. They read like a changelog and mislead readers about what the code does now. Comments should describe only current behaviour, and this collisions script should keep behaving exactly as it does today.

In VehicleCollisions there are two of these notes. The first sits above the call to _playerState.AwardBonusPoints(PlayerStateRedux.BonusPointType.Cone) and talks about a fruit-stand bonus being awarded instead. The second sits between the SpeedBoostLarge case and the HealthBoostSmall/HealthBoostLarge cases and says health and coin boosts were never started. The code under both notes is already right: a cone bumps StatsMgr.Instance.cones_Session and awards the Cone bonus, and the health boost cases call PowerUpStarted with cr.TypeOfCollectible. So the notes only record history, and that belongs in version control.

I could rewrite each note as a plain statement of behaviour. That works where a guard is not obvious, such as the isGameOver check in PlayerStateRedux or the unpause in GameOver. Here the calls are clear enough to stand alone, so I'm deleting both notes. I'm keeping the existing comment about coneColliders, because it explains the check above it. Deleting a comment between case labels leaves the switch unchanged, including the health boost cases sharing one body. There is no new behaviour to test in this file. Existing checks should still pass: hitting a cone counts it and awards the Cone bonus, and health or coin pickups start their power-up.